The messages thrown for a missing switch case come out garbled: the procedure name and the missing case land in each other's slots, and in the typed variant the type name, case value and procedure are shifted. Anyone reading such an error is misled about which case was missed and where. Each value should appear in its intended place.

Both MissingCaseInSwitch overloads build an ApplicationException from a resource format. The untyped one passes procedureName first and missingCaseName second. The generic one passes procedureName, typeof(TCase).FullName and missingCaseValue in that order. The resource text MissingCaseInSwitch puts the case at {0}. The typed one expects the full type name at {0}, the value at {1} and the procedure at {2}. So the rendered messages mislabel every part. I fix the argument order at the call sites rather than rewording the resources. The wording should stay as it is, and the order that reads naturally puts the case first. I also rewrite the comments so they state the real order, which keeps the next reader from copying the old sequence.

Nothing else about the exceptions changes. They are still ApplicationException, so callers catching ArgumentException still miss them. The struct constraint still limits the generic overload to value types, and an enum value still formats by name. I should check any other callers or localized copies of these resources that might assume the old order. A test should throw both variants with distinct names, a known enum value and a procedure name. It should then assert each value appears in its slot of the resource text.